The 1600E alert widget view model needs a concrete NLog.Logger, so it cannot be built with the project's own logger abstraction. The screen tests and the widget controller hand it an abstract logger. It should accept and keep that logger and no longer depend on NLog directly.

DTMAlertWidgetViewModel holds a protected NLog.Logger field that starts as LogManager.GetCurrentClassLogger(). The constructor also takes an NLog.Logger, overwrites the field with it, and passes it on to the base. That ties the class to NLog. The new tests build a SOLRELIO.Util.ILogger (a Logger wrapping an NLog logger) and use it across the package, type loader and client device, so this view model cannot be built alongside them. I will change both the field and the constructor parameter to SOLRELIO.Util.ILogger and drop the NLog using.

The field no longer needs a class-logger default, because the constructor always assigns it. There are some things I still need to check. The base class constructor has to accept an ILogger. Whatever consumes the logger after it is handed to the group collection must take ILogger too. Any subclass or caller that passes NLog.Logger has to be updated. A test should build this view model by its configured type name with an ILogger and show that it constructs and logs without NLog types.